Creating the "Week of Year" time dimension on its own, with no arguments, does not give it its name or a way to map a date to its week instance. It should do both, like the other time primitives, so that rows can be grouped or filtered by week of year.

Today `Dimension` has only an internal constructor that takes a name, an expression and the instances. `Name` has a private setter. So `WeekofYearPrimitive` cannot set its own name or evaluator. The base class is getting a protected parameterless constructor and a protected setter on `Name`, and the other primitives are getting constructors of their own. I give this class the same pattern: `Name = DimensionName` and an `Evaluator` that indexes into `Instances`. The week index can't be plain date arithmetic the way month or day is. I use `CultureInfo.InvariantCulture.Calendar.GetWeekOfYear` with `CalendarWeekRule.FirstDay` and Sunday as the first day, so the result does not depend on the current culture.

The edge case is the end of the year. Under the FirstDay rule the last days of December can land in a week number higher than the count of `Instances`. I clamp with `Math.Min` against `Instances.Length` before subtracting one, so those days fall into the last instance and never index out of range. A test should check that 1 January maps to the first instance and that 31 December in a year that starts on a Saturday maps to the last one. It should also check that the dimension's name is "Week of Year". Callers that build dimensions through the internal constructor probably still need a look.